Three problems in the optimizer. A run started after an earlier run was stopped does not begin clean, because the earlier stop request carries over. The pass that finds the minimum and maximum of the protocol's first output crashes the optimizer thread when any handler returned no outputs. Saving a problem to XML drops the numerical-differentiation flag, the guard-smoothness setting and the solver settings, so reloading silently falls back to defaults. All three should work correctly.

The start path clears Protocol and resets _rep, but it never touches _stop. After a user stops a run, the next run inherits that flag and probably halts almost at once. I will reset _stop to false next to the other per-run state, before any work begins. That way a stop requested during the new run is still honoured.

The min/max scan reads pp.Outputs[0] for every protocol entry. An entry whose handler returned no outputs keeps Outputs null, and the scan throws on the first one, taking down the optimizer thread. I could filter the protocol before the loop or require handlers to always return outputs. Adding a null check to both comparisons is smaller and keeps the loop's shape. Null entries then take no part in min or max. If every entry is null, max stays NegativeInfinity and min keeps its initial value, so I still need to look at how callers of this scan treat that degenerate result and how it affects resultInputsIndex.

The XML writer has a comment admitting that use_numerical_differentiation, guard_smoothness and solver_settings are not written. I will add the two flags as attributes on the problem element, like stop_condition. SolverSettings becomes a child element holding one value element per entry, and only when it is not null. The loader still needs a look to confirm it reads these same names and this layout. Convert.ToString on doubles is culture-dependent, so that is worth checking too.

Tests should cover: a round trip that keeps non-default values for all three; a protocol with a null-Outputs entry that no longer throws; and a second run after a stop that actually iterates.